The default item and default folder icon indexes are mutable statics that only get their values when LoadExtraIcons runs. Their values are fixed by the order in which that method adds images, so they should be compile-time fixed values. That way nothing can read or write them as shifting state.

Right now DefaultItemIndex and defaultFolderIndex are static ints. They are assigned 0 and 1 inside LoadExtraIcons, right after the page and folder images are added to UniqueIcons. The assignments sit behind the early return that fires when UniqueIcons already has images. Still, the values never differ: the page image is always added first and the folder image second. Keeping them as writable fields implies a dependency that isn't real. It also lets DefaultItemIndex, which is internal, be reassigned from elsewhere in the assembly.

I'll make both into consts with values 0 and 1. I'll drop the assignments from LoadExtraIcons, and I'll document in their summaries that they are the first and second images LoadExtraIcons adds, so the coupling to insertion order is explicit. The add order itself must stay unchanged. Because DefaultItemIndex is internal, other code in the assembly probably reads it, possibly even before loading. Reads still compile, but any writes elsewhere would now fail to build, so I need to check the other files. A test should confirm that after LoadExtraIcons, UniqueIcons at index 0 is the page image and at index 1 is the folder image.